The new tutorial's bait steps never come up. After the player finishes the early fishing steps, the bait introduction should start on the next catch. Catching with each tutorial bait should then move the tutorial to the following step. Right now new players never get the bait explanation.

In the catch handler, the reward type and quantity are worked out, with the quantity doubled when `bait == 2`. Then `bait` is reset to -1 and relic and shoal handling run. Nothing in this path tells `NewTutorial` about bait-related progress, so steps 14, 16 and 17 are never prepared. The hook has to sit before `bait = -1`, because after that line the bait used for this catch is gone.

I chain the checks with else-if so one catch prepares at most one step. If `GeneralStats.timesFished.content == 2`, I prepare step 14. Otherwise, a catch with bait 0 prepares step 16 while `tutorialBaitsGiven.prefs[1]` is still false, and a catch with bait 1 prepares step 17 while `prefs[2]` is false. I still need to check whether `timesFished` is incremented before or after this point, because that decides whether 2 really means the first catch after the fishing steps. I also need to check that `PrepareFor` tolerates being called when the tutorial is already past that step. A test should confirm that each step is prepared exactly once under its condition, and that catches without bait never trigger steps 16 or 17.